Two tests open the hub as the state extension (STEXT) on their own copy of the Idaho sample return and repeat the same setup. One checks that the extension page, scrolled to its right end, shows every entry box and the Save button whole. The other checks that Save stores the worksheet and payment due and that the forms list writes them. Each run copies the sample twice and opens two windows for one page. Please cover both behaviours in one test on one copy, with its summary stating both, so the suite stays shorter and easier to maintain.

Today the test class has TheExtensionSavedOnItsPageIsWrittenWithThePaymentDue and, further down, TheHubsExtensionPageScrollsToShowEachEntryAndItsSaveWhole. Both build a GUID-named copy of IDSAMPLE.xml under the Returns folder beside the test binaries. Both call Program.CreateWindow with "NorsaVo.ZentaNex.CalnoLia.MELTEZA" and "STEXT", show the form, pump messages, and take the first control in Panel2 of the "SplitNaviInput" SplitContainer. The scroll test then goes no further than a layout check. Nothing separates the two setups, so the second test only repeats the first one's opening steps and leaves one more copied return behind, unless something cleans the Returns folder. I'd need to check whether anything does.

I'll fold the scroll check into the save test instead of pulling the setup into a shared helper. A helper would keep two windows and two copies per run and would add a name to the class for only two callers. One test that walks the page first and then types into it also matches how a user meets the page: it comes up inside the hub's pane, is scrolled to find the fields, and is filled in.

In the merged test I'll take the page as a ScrollableControl instead of a plain Control, since AutoScrollPosition, DisplayRectangle and ClientSize are all needed. The existing assertion that its Name is "MELTEZAExtension" stays. The cast runs before that assertion, though. If a future change put a non-scrollable control in the pane, the failure would be an invalid cast, not a name mismatch. I accept that because the message is still clear about where things broke. The scroll check goes right after the name assertion and before any entry is filled. It sets AutoScrollPosition to the display rectangle's width, which WinForms clamps to the furthest right position, and pumps messages. Then, for each child of "gbxInputs" whose name starts with "txt" or is "cmdSave", it maps the control's client rectangle into the page's client coordinates. It asserts that the left edge is at or past zero and the right edge at or within the client width. The failure message names the control, the width and the rectangle, so a cut entry is easy to read off.

Order matters here. Scrolling first means the layout is checked on a freshly opened page, before any typed values could change widths or trigger a relayout. Filling the text boxes afterwards uses Find by name, which doesn't depend on scroll position. The rest of the save test therefore works as before, and it doesn't matter that the page is left scrolled. Whether anything in the save path depends on the view being at the origin is worth a quick look, but I don't expect it.

The summary comment on the merged test has to say both things it now proves: the page scrolls to show each entry whole, and Save stores the worksheet and payment due. A short inline comment explains why the test scrolls at all: the page is wider than the hub's pane. The old scroll test and its summary go away entirely, and the test just above it in the class stays as it is.

What the merged test pins down: the STEXT hub hosts only the extension page. At full right scroll, every "txt" entry and "cmdSave" lies fully inside the visible client area. Then the six worksheet entries, from txtIdExtTotalTaxPrevyr to txtIdExtTentativePay, are saved with the payment due and written by the forms list, all on one copy of the sample.